In the setup scanner wizard, the SharePoint proxy username typed into the wizard is never saved. The proxy address, port and password are kept, but the username is lost. An authenticating proxy therefore can't be configured fully, and SharePoint access through it probably fails.

The method that copies the SharePoint page's controls into m_sharepointdata reads the password, documents path, proxy address, proxy password and proxy port. An empty proxy port falls back to 80. It never reads the proxy username box, so SharePointProxyUsername keeps whatever it held before, probably an empty or default value. A password paired with a missing username is useless for proxy authentication. The fix is to assign TextBoxSharePointProxyUsername.Text alongside the other proxy fields. That matches how the address and password are copied straight from their controls, so no new helper or validation is needed.

I should still check that the reverse path, which loads m_sharepointdata back into the controls, also fills the username box. Otherwise a saved value would be wiped on the next save. A test should enter a proxy username, run this save step, and assert that m_sharepointdata.SharePointProxyUsername equals the text entered. It should also cover an empty box, so the stored value follows the box and stays empty too.